The spawn handling in `DifficultyWave` is hard to read. Every spawn case calls the object it creates `obj`, whether it is a coal, a boss, a light bomb, a regular bomb or a star. The saved live limits have terse, inconsistent names: `maxC`, `nMax` and `maxS`. When reading or changing one case, it is easy to lose track of what is being positioned or sped up, or which limit is being restored. I want each case to name things for what they are, with wave spawning behaving exactly as it does now.

Each spawn case in the switch follows the same pattern. It saves a live limit from `diffManager`, raises that limit to 50, creates the object through the level script, and puts the saved value back. It then adjusts the new object. With `isValue1` set, it moves the object to a clamped, jittered X position and calls `CheckLocals`. With `isValue2` set, it sets `localIronWill`. For bombs, `isValue3` sets `airDensity` and upward velocity. For stars, `isValue1` adds to the upward velocity instead. All of this is sound, but every case calls the created object `obj`. The saved limits are `maxC` for coals, `nMax` for both bomb kinds and the boss, and `maxS` for stars. `nMax` does not even say which limit it holds, and the three names follow no shared scheme.

So the problem is naming, not logic. I will rename the locals case by case. The coal becomes `coal`, the boss `boss`, both light and regular bombs `bomb`, and the star `star`. The saved limits become `maxCoals`, `maxBombs` and `maxStars`, so each name matches the `curr_max...` field it stores. The saved values keep their current types: float for coals and stars, int for bombs. The boss case still casts to `CoalGigantMyPhysic` for `SetLvlScript`, and I leave that cast alone.

The repeated clamp-and-move block suggests pulling a shared helper out of the four cases that use it, and the save/raise/restore dance around the limits suggests the same. I am deliberately not doing either here. A helper would change the structure of every case at once and make it harder to confirm that nothing moved. A pure rename can be checked by eye against the current behaviour. Consolidation can come later as its own step, once the names already say what each piece handles.

Scoping is the main thing to watch. Each case body sits in its own braces, so using `bomb` and `maxBombs` in both SPAWN_LIGHT and SPAWN_BOMB does not clash. The boss locals sit inside a nested block within their case, so `boss` stays local there as well. I still need to check whether the class has fields or properties named `coal`, `boss`, `bomb` or `star`. If it does, the new locals would silently shadow them inside these cases. The boss case already refers to `lvlScript` directly, so member access without `this` happens in this method. The existing comments about the temporary cap and the clamp range stay as they are. Nothing outside these cases refers to the locals, so no other code needs to change.

I also have to be careful that every use is renamed in each case. That includes the `GetTmpPosition()` reads inside the new position vector and the argument to `CheckLocals`. Any leftover `obj` would fail to compile, since the declaration is gone. Compiling cleanly is therefore a decent check that the rename is complete.

Behaviour should be identical, and a test should pin that down rather than the names. Spawning each type through a wave command should leave `curr_maxCoalsOnLvl`, `curr_maxBombsOnScreen` and `curr_maxStarsOnLvl` at their original values afterwards. The test should also check that the X position stays within ±97% of `ObjPhysics.fieldSize.x`, that `localIronWill` equals `value2` when requested, that bomb upward velocity lands between 90% and 100% of `value3`, and that star velocity grows by between 80% and 100% of `value1`.